The campaign-code test checks only that entering a code posts the reward to the player's post box and bumps the notice count. It never checks that the reward can actually be claimed. We want the test to go on and claim that reward row from the post box, with the tuna window showing the right amount and the tuna credited on the client, the server and the header. That way the whole redeem-and-receive flow is covered.

Today the test stops after checking three things: the post title matches the campaign name, the campaign id is in UsedCampaigns, and HeaderPost's count equals NewPostCount. A confirmation MenuCommonDialog is still open at that point, so I step the engine, press OK, and wait until it closes. Then I open the post box. The post-box helpers already exist in JobsDialogTests. OpenPostBox is an instance method that uses that class's dialogs and user, and Row is private. Rather than duplicate the prefab setup, I make OpenPostBox, Row and Common internal static and pass in dialogs and user. The J19–J22 call sites change to match.

For the claim itself, I pick the row with postType 3, which is presumably the campaign post, and call OnClickContents. Then I wait for PostInviteCodeDialog. Its gemLabel should read "[FF8C00]" plus ItemQunantity. UserData.gem should rise by exactly that quantity from a snapshot taken before the click. The server's Tuna should equal the client gem. HeaderGem should show displayGem. Campaign posts now exist in J22's setup too, so "receive all" must leave that reward alone, and J22's expectations need updating to say so.